Calendar export and import break on paths that use forward slashes or that have upper-case folder names. Export lowercases the whole path, so it can write into a folder that does not exist. Import does not take the calendar's name from the file name, so a taken name is never caught. Mailing a shared calendar also fails when the Output folder is missing.

In frmAddCalendar, export sets sPath to sfd.FileName.ToLower. That lowercases the folder as well as the file name, so on a case-sensitive file system a folder like "Calendars" turns into one that is not there. Import builds sName by GetDelimitedWord on the last backslash. With a forward-slash path that probably gives something other than the bare file name, so it never clashes with an existing calendar. That would explain why the old test had to click import twice before the taken-name prompt appeared. I'll keep the directory as it is, from GetDirectory, and lowercase only ExtractFileName. The ".cal" suffix check still matches any case. On import, ExtractFileName gives the name whatever the separator. The shared-calendar send writes under sAppPath & "Output\" without making sure the folder exists, so I'll create it first. Then the mail test no longer has to create it itself.

The calendar test should export to a mixed-case folder and import once from the lowercased name. It should answer "No" and "Copy", then check that Copy holds both dates, that CalendarAttr has 4 rows, and that no holidays.xml is left behind.